Saving a note on a book's document doesn't work: the note text isn't stored, or can't be changed afterwards. Notes should save, read back by table name and document number, and update, including text with apostrophes and accented characters.

In CLS_NOTAS, Insert and Update build their SQL by placing ModFunciones.sqlEscape(_Nota) straight into the statement with no quotes around it. Elsewhere the code quotes values itself, as with Replace(_TabName, "'", "''"), which suggests sqlEscape only doubles quotes and adds no delimiters. If so, any note text becomes bare tokens in the SQL and the statement fails. I'll wrap the escaped value as N'…' in both methods. The N prefix keeps Spanish accents intact. I'd rather not move the quoting into sqlEscape, because other callers probably depend on it returning a bare string.

The test should cover one round trip through the note class the tests use, CLS_Notes. It needs a quote in the text ("O'Brien"), an update of an existing row, and a read of a document number that has no note, which should give an empty string. I still need to check how CLS_Notes.Save chooses between insert and update.